MatVal exposes its cell accessors twice. Alongside the readable GetAt/SetAt and GetLinear/SetLinear, it has a second set of hash-like names that simply forward to them, and callers across the codebase use those opaque names. They should go, and every caller should use the readable accessors, so the code is easier to read and only one name exists per operation.

In MatVal, get___nd4735e3a265e16eee03f5971 and set___nd4735e3a265e16eee03f5971 only forward to GetAt and SetAt. The single-index pair get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e forward to GetLinear and SetLinear. The element-wise binary routines in this file read cells of b and a with the two-index getter and write result cells with the two-index setter, inside do/while loops over row within col. Other helpers do the same: the map-style loops, the realloc routine, and the Efi builders and products. Since the wrappers add nothing, I can delete them and point callers straight at the real methods. Keeping them as deprecated aliases would leave the duplication in place.

Every call site has to change at the same time, or the build breaks. Before deleting the wrappers I should search the whole project for both names, including the single-index setter the Efi code uses. Behaviour should not change at all: the same cells are read in the same order, and results are stored at the same indices. The existing matrix tests should pass unchanged, especially the element-wise ops on nested matrices and the early-return error paths.